When the app configuration is reloaded, a scheduled task that replaces another (for example, Cleanup swapped for Archive) is never started. Only the monitors that existed before keep running. A reload should start every newly listed element and collect its data exactly once, without a restart.

On a reload, StartDC reads the new JSON and immediately overwrites configJSONObj with it before calling UpdateAppObjects. The matching loop walks each element's MONKEY against configJSONObj to decide whether that element is already known. It is probably reached from UpdateAppObjects and probably reads the new elements from elsewhere. Because the old configuration is gone by then, every new element matches itself and nothing looks new. There is a second problem in the same loop: `found` is never reset per element. Once one element matches, every later element in the list is treated as found too. So Archive, listed after Backup, is skipped.

I'll stop reassigning configJSONObj early in StartDC and reset `found` at the top of each element iteration. I still need to confirm that UpdateAppObjects, or code after it, moves configJSONObj to the new data once the comparison is done. Otherwise later reloads would compare against a stale baseline. In the scheduled-task app, the list is rebuilt from configJSONObj, so it must be cleared first. Otherwise a rebuild would keep entries that were dropped and duplicate ones that remain. A test should start with Backup and Cleanup, reload with Backup and Archive, and assert that exactly one SCHEDULEDTASK data file exists for Archive-1.